The time helpers in Utils.Time have names that hide what they do, and the snooze-unit helper takes its arguments in a confusing order. Callers like the reminder settings save code should read clearly, and the stored snooze unit must not change.

When reminder settings are saved, the snooze unit comes from `Utils.Time.GetTimeUnitFromList(TimeUnit.Day, cbSnooze.SelectedIndex, TimeUnit.Minute)`. The name does not say what the call does. Putting `Day` first and `Minute` last makes it hard to see which unit is the base of the list and which is the fallback. `cbSnooze` is filled starting at Minutes, so index 0 has to map to Minute. I am renaming the helper so the base unit comes first, then the offset, then the fallback: `ShiftTimeUnit(TimeUnit.Minute, index, TimeUnit.Day)`. The other helpers are being renamed the same way elsewhere (`ToTimeUnit`, `IsMaxDate`, `ShortTimeFormat`, `AddUnits`). I am not keeping old-name wrappers, so every caller switches at once.

The mapping has to stay identical. I still need to check that the new signature really takes (base, offset, fallback). If it does not, the arguments are swapped and the saved units shift. I also need to check how an index of -1 or past the end is handled, and confirm it still falls back to Day. A test should save each `cbSnooze` index, reload through `ToTimeUnit`, and get the same unit back.